In the tile animation action, the field that stores the configured number of runs is named setLoopCount. It reads like a method name next to SetLoopCount, and that makes the loop and reset logic confusing. I want the stored value to have a clear noun name, with no change in behaviour.

Right now SetLoopCount(int runCount) assigns the argument to two fields. runCount is the counter that is consumed while the animation plays. setLoopCount is the remembered configuration, and the run-start code copies it back into runCount along with resetting counter to 0 and frame to 1. The field's name is almost identical to the public method that writes it, so a reader can mistake it for a call or a flag. I'll rename it to loopCount because it holds the number of loops to perform. I'm not merging it into runCount: the two values have to stay separate, since runCount counts down and loopCount is what it gets restored from on each run.

This is a plain rename of a private field. Its declaration, the assignment in SetLoopCount and the reset at run start are the only uses to update, but I'll search the file to confirm nothing else touches it. Behaviour must not change. A test should set a loop count, run the action twice, and check that runCount starts from the configured value each time.